The service that maps a line's reverse-charge flag onto its tax category, VAT rate and register only works for purchase documents. Sale-line code needs the same handling, so that toggling the flag on a sale position updates the line consistently.

Today OOSetterService exposes only the purchase side. Its class summary says the sale helpers, SetOO and UnsetOO, are private, so sale-position code has nothing public to call when a line's reverse-charge flag changes. SaleBasePositionsDataOperationService needs a single sale entry point. Making SetOO and UnsetOO public would also work, but then every caller would have to branch on the flag itself. A public method that takes the sale document and position and dispatches to SetOO or UnsetOO on position.OO.Value keeps that decision inside the service.

I'll make the class partial and put the sale method in its own part file. I'll also drop the "only the purchase side" wording from the summary. I'm adding a SaleDocument alias to the DTO type next to the existing PurchaseDocument alias, probably to avoid ambiguity with the entities namespace. The interface's declaration should be checked so that it matches this signature. A test should pin that a flagged sale line gets the reverse-charge category, rate and register, and that clearing the flag restores them.